Saving edits to the Summons table from the admin data editor fails: when the dates are sent in the machine's regional text format, the database's DATE columns refuse them. Editing a summons (for example, its purpose) should save, and the existing dates should stay intact.

In the Summons branch of the update loop, each grid row's date_send and date_appear go through Convert.ToDateTime and then a plain ToString(). That produces culture-dependent text, such as a Russian day-first form with a time part. The text is bound as a string parameter to the UPDATE, and the DATE columns reject it. Because the loop stops on that first failed row, the purpose and Recruit edits from the grid are never saved either. I could pass the DateTime object itself, but AddParameters takes whatever I hand it, and other call sites probably pass strings. The smallest fix that keeps the current shape is to format both dates as "yyyy-MM-dd". The server parses that format regardless of client culture, and it drops the time component, which a DATE column has no use for.

A test should edit only the purpose of the first summons, run button6_Click, confirm that the "Обновить записи?" prompt appears, and then read back all rows. It should check that the dates come back exactly as 2024-04-01 and 2024-04-10 and that the second row is unchanged. Other tables in this form that hold date columns probably format dates the same way and still need a look.